The tire bake code and the steering/AI helpers have explicit numeric casts that do nothing: widening casts to double on values that already widen implicitly, and casts to float on results that are already float. They make the math harder to read and suggest a conversion matters where it doesn't. Please remove these redundant casts so the arithmetic reads plainly. The baked tire parameters, steer limiting and braking-distance results must come out exactly the same as they do now.

In the bake routine, `loadSensitivity` and `treadDampingRatio` go through `Clamp` with bounds written as `(double)MaxLoadSensitivity` and `(double)MaxTreadDampingRatio`. In `BakeAxis`, `slideGrip` and `sharpness` are clamped against `(double)MinSlideGrip`, `(double)MaxSlideGrip`, `(double)MinSharpness` and `(double)MaxSharpness`. `Clamp` is called with `0.0` and stored into a `double sl`, so it is probably a double overload. The constants are probably float. Either way they widen to double implicitly, so the explicit casts add noise without changing the value. The steering helper has the same kind of noise. It wraps `System.Math.Max`/`Min` calls on floats in `(float)`, but those overloads already return float. The brake-distance helper casts `AiBrakeGripMargin` and `minimum` to double where the other operand is already double.

I plan to delete only the casts and leave every expression's structure alone. I don't want to add new overloads or change any constant types. That way evaluation order and precision stay identical. Float-to-double widening is exact, so the clamp bounds are bit-for-bit the same.

The one thing to check is overload resolution after each cast is gone. For the `Clamp` calls, the value argument is a double, so only a double-accepting overload should apply. I still need to confirm no float or generic `Clamp` overload gets picked instead. In the steering code the arguments stay float, so `Math.Max(float, float)` is chosen as before. The brake code keeps its outer `(float)` cast because `Math.Min(float.MaxValue, double)` yields a double. The tests should pin baked tire values, limited steer angles and braking distances for a few representative inputs, and check they match before and after.